AI cars misbehave around brakes and respawns. After an obstacle ahead has forced the light brake for two or more frames and then cleared, the car keeps braking instead of going back to the brake it had before. The turn-based predicted brake also sticks after that mode ends. Respawned cars are placed exactly at the waypoint position and can end up in the ground. All three should be fixed.

In the obstacle branch I copy m_controller.brakeInput into m_brakeValue before forcing 0.2. On the first frame that saves the right value. If the rock is still there on the next frame, though, brakeInput is already 0.2, so m_brakeValue gets overwritten with 0.2. When the way clears, the fallback branch restores that 0.2 forever. The predicted-brake branch, probably gated by m_predictBrakingFromDot, has a similar problem: it writes 1 - dot into m_brakeValue, so the turn brake leaks into the fallback once prediction is off. Re-saving only on the first obstacle frame would need another state flag. The simpler fix is to treat m_brakeValue as the brake to return to and let neither override branch write it. Both branches should set brakeInput directly.

For respawn I lift the car by Vector3.up above the closest waypoint so it drops onto the track instead of spawning into it. A test should keep the rock in front for two frames, then move it away, and check brakeInput is back to 0. It should also check the predicted brake follows the dot of the next leg, going to about 0 where the legs line up. Since the escape-on-game-over path now goes through the home handler, I'll also check time scale and audio pause are restored there.